The time-motion display code no longer compiles cleanly after related types moved or were reorganised. Some names are unresolved or ambiguous, and a constant's type does not fit where it is used. It needs to build again without any change to display behaviour.

This file refers to ProcessMgr types without qualifying them, so I bring that namespace in, as the sibling time-motion files also need. Doing so probably makes NativeMemory ambiguous, since another namespace in scope may offer the same name. I pin it to Alsaren.DataManager.Memory.NativeMemory with an alias rather than qualifying every use, which matches what I'm doing in the neighbouring file. The stale Alsaren.GraphTransform imports elsewhere go away in the same pass.

DopplerHoleSize is a long constant of 3. Where it meets int arithmetic or int parameters it probably forces casts or widening. Declaring it int keeps the value 3 and lets it drop into int expressions directly; 3 fits in int, so no value can change. Each use site still needs a look for overload resolution that might now pick a different method. A build plus the existing time-motion rendering tests should confirm that Doppler hole handling and output are unchanged.